The configuration menu builds its submenu names and profile keys by cutting a hard-coded backslash-joined parent path out of each full path. When a path uses forward slashes, ends with a separator, or repeats the parent text further along, the menu shows whole paths or wrong names and the profile key comes out wrong. Menu labels and keys should come out right whatever separator form the paths use.

Right now each submenu label is built by calling Replace on the full path with Path.GetDirectoryName(path) + @"\". That only works when the separator is exactly a backslash and the parent text appears once, at the start. A trailing slash, a forward slash, or a folder whose name repeats its parent's text gives the wrong label. The profile key 文件路径名 has the same weakness, since it also relies on Replace with GetDirectoryName(配置目录) + @"\". I would rather not switch to a different string trick. For the labels I take the last path segment through the project's path helper (路径.取文件名 with the flag set to true), which keeps this in one place, in the same spirit as the Path.Combine separator cleanup going on in the updater.

For the key I cut a prefix the length of 配置目录 and trim any leading '\\' or '/'. That assumes every entry in the array starts with 配置目录, which probably holds because the files come from listing under it. Still, this is a change in meaning: the old Replace took off only the parent of 配置目录, so the old key began with the config folder's own name, and the new key won't. I need to check every reader of 文件路径名 (menu tags, lookups, saved settings) against that. The Replace of ".xml" stays as it is. A test should pin down labels and keys for paths that use forward slashes, trailing separators, and nested folders with repeated names.